When clearing the manual and paper correction markers on an employee's days for a date range and source, the update fails or misbehaves as soon as more than one matching deviation calendar day exists. Every matching day in the range should have both markers cleared, however many days match.

The statement sets ansatt_dato_korr_mskjema and ansatt_dato_korr_pskjema to NULL on ansatt_dato rows for one employee whose dato appears among the ansatt_avvik_kalender rows for the same employee, between fraDato and tilDato, with the given coming_from. The comment notes it has to run before those calendar rows are deleted. The problem is the extra parentheses: the subquery sits inside its own parentheses within the IN list. Many engines, probably including the one this project runs on, then read it as a single scalar value in a value list rather than as a set-returning subquery. A one-day range may still work, but a range with several matching days probably raises a "more than one value" error.

The fix is to drop the inner pair so it reads as IN (SELECT ...), a plain set subquery. The parameters BigInt, BigInt1, fraDato, tilDato and comingFrom stay as they are, so the parameter array does not change. A test should cover a range with several matching calendar days and check that all of them are cleared. It should also check that days with another coming_from are left alone, and that a range with no matching days updates nothing.